In the statistics row setup, the local variables holding per-category column names read as file names (flqFileName, fzymFileName, fMaxFileName, fMinFileName). They are column names. Someone reading this loop could think files are involved. The names should match the columns they hold, and behaviour should not change.

For each klid in _fdKllb, the loop builds four column names, "lq", "zy1", "max" and "min" each followed by the klid. It sets those cells in dr to 0, and after the loop it sets "LQCnt" to 0. The locals are called something like flqFileName, but they only index DataRow columns, so "File" is misleading. "fzym" also doesn't match the "zy1" prefix it formats. I'll rename them to lqFieldName, zy1FieldName, maxFieldName and minFieldName so each name states its column prefix.

This is a pure rename. The format strings, the zero assignments and the existing comment stay as they are, and only these four locals change. Nothing outside the loop refers to them. Related renames in other files follow the same idea of clearer local, field and property names. A test only needs to check that each category's lq, zy1, max and min columns, plus LQCnt, start at 0 as before.